The Oracle schema readers are cluttered with casts that only exist to make conditional expressions compile, such as `(int?)null` and `(object)` on one branch. I'd like these removed so the code reads cleanly and matches current C# style. Behaviour must stay exactly the same.

Today `OracleSchemaReader` builds `precision` and `scale` with a conditional whose false branch is `(int?)null`. `OracleTableSchemaProvider` does the same, and `InformationSchemaReader` and `OracleBulkProvider` also cast one branch to `(int?)` or `(object)`. The owner parameter is one example: it mixes a string with `DBNull.Value`. Those casts were needed because the two branches had no common type. With target-typed conditional expressions (C# 9), the declared `int?` or the `object`-typed `Value` property supplies the type. I still need to confirm the project's language version allows this before relying on it.

I am dropping the casts rather than rewriting the expressions in another way, such as `HasValue` helpers, because that keeps the change purely cosmetic. The `(object)` passed to `string.Format` is also redundant, since a single string argument still binds the same way. A DBNull column must still yield null here and later 0 for `column.Precision`, and existing schema-reading tests should pass unchanged.